Several screens in this user control crash or produce broken output on ordinary input. Expiring trip authorizations with no date picked fails. The trip authorization CSV export aborts entirely when any customer name lacks a comma. A comma in a description, comment or case manager name shifts that row's columns. Clearing the "to" date picker throws. The EDI trip fetch fails when the hidden "to" picker is empty. Building trip rows breaks when the driver id is zero. These should be handled gracefully, so that users get a prompt, a sensible default or a well-formed file instead of an error.

These are all small input-handling faults in the same control, so I want to fix them together. In btnExpireAuths_Click the nullable SelectedDate from _tripAutDatePicker goes straight into a new TripAuthExpireChildWindow1. The child window probably reads its value later and fails when nothing was picked. The clearest fix is to stop early with a MessageBox saying "Please select a date." and return. Defaulting to today would be a bad choice here, because expiring authorizations against a date the user never chose is not something to do silently.

The trip authorization export splits CustomerName on commas and reads parts[1] for the first-name column. A name with no comma has a single part, so that index throws. The existing comment says the whole export then ends in the catch, which means one odd record costs the user the entire file. I'll guard on parts.Length > 1 and write an empty first name otherwise, leaving parts[0], the whole name, in the last-name column. Text after a second comma is still dropped, and the comment should say so. The same loop joins Description, CaseManagerName and Comment raw. The funding source export already sends such fields through SchTrip.FormatCSVField, so I'll reuse that helper for these three rather than write new quoting. That keeps both exports consistent. Both comments need rewording so they describe the new behaviour.

In _tripAutDateToPicker_SelectedDateChanged the guard only checks the from picker and then reads _tripAutDateToPicker.SelectedDate.Value. Clearing the to picker while the from picker has a date therefore throws. The fix is to require HasValue on both before comparing. The rest of the flow stays as it is. When the from date is later, it is pulled back to the to date. That assignment raises SelectedDateChanged again, and the second event rebinds the grid, so this pass still returns without binding.

The EDI fetch passes _ediModivcareDatePickerToDate.SelectedDate.Value as the end date. That picker is hidden for non-Logisticare brokerages, so it is often empty, and btnGetData only validates the from picker. I could add validation, but users can't fill a hidden control. Falling back to the from date with the null-coalescing operator turns the request into a single-day range, which is what those brokerages mean anyway.

When building trip rows, DriverName and DriverDLNumber look up _dictEmp only when DriverEmployeeId is not null. A stored id of 0 probably means "no driver" and is probably not a key in the dictionary, so the lookup would throw. Testing GetValueOrDefault() == 0 covers both null and zero and yields an empty string for each. I'll leave the rest of the row construction alone.

Tests should cover the following. Expiring with no date shows the prompt and opens no window. Exporting a customer named without a comma writes an empty first name and the full name as last name, and the rest of the file is still produced. A description containing a comma stays in one column. Clearing the to picker while a from date is set does not throw. The EDI request with an empty to picker sends the from date as both bounds. A trip with driver id 0 gets empty driver name and licence fields.